Tutorial progress is tangled. The completion state of each tutorial type (hint, mix, skip, icy, golden, hand) is stored as one shared step value tied to the overall tutorial index. Marking one tutorial incomplete rewinds the index and can change how other tutorials read. Each tutorial type should keep its own independent complete/not-complete state, and the tutorial index should be unaffected by it. Players who already have saved progress must keep their place. The skip tutorial on level 2 must stay free even when the player has no skips left, without the store opening.

Today PlayerPrefsController maps every TutorialType to a step through GetTutorialStep: hint 1, mix and skip 2, icy 3, the rest 4. GetTutorialTypeStatus reports a type complete once the stored value passes that step. SetTutorialTypeStatus with 1 pushes the value past the step, and with 0 pulls it back to the step. Every tutorial key shares one value with the tutorial index. The old level test relies on this: setting Icy to false drops GetTutorialIndex to 3. So a single flag write rewinds the whole sequence, and completion of one type depends on another type's step. IsAllTutorialsCompleted also reads its own key instead of the index.

I'm giving each type a plain flag: 1 means complete, anything else means not. SetTutorialTypeStatus just writes the status. The step table goes away, and IsAllTutorialsCompleted compares GetTutorialIndex against ALL_TUTORIALS_COMPLETED_INDEX. I could keep the step scheme and only stop the index from moving, but the scheme itself is the coupling, so I'm dropping it. For existing installs, the index used to live under the hand key. So until the index key has a value, GetTutorialIndex falls back to whatever is stored under KEY_TUTORIAL_HAND, and saved progress still resolves to the same place. After that, the hand key is only the hand tutorial's own flag. The edge to watch is an old player whose hand value is a step number rather than 0 or 1. That reads as "not complete" under the new rule, and I need to check the hand tutorial's caller to see whether that is acceptable.

Other callers of GetTutorialTypeStatus and SetTutorialTypeStatus probably assumed the step semantics, so each needs a look. This includes TutorialManager.SetTutorialToCompelted and IsTutorialComplete, and whatever advances the index for mix and skip. The skip step on level 2 must not consume a skip or fall through to the store when SkipCount is 0.

Tests should pin down four things. First, at level 2 with index 2, MixerCount 5 and SkipCount 0, both tutorials run: the index reaches 3, the counts stay at 5 and 0, and the store panel is closed. Second, at index 5 the HandTutorial pref reads 1, so the hand key holds a flag. Third, setting Golden true leaves Icy false and the index at 5. Fourth, setting Golden false clears only Golden. The dates work in this batch, which saves in round-trip format and reads the old culture form, is separate and needs no assertions here.